The web console's job history lists a machine's power jobs and their logs, but it does not show the steps (actions) each job ran or how each step ended. Users want each job's steps listed below it with their status, such as succeeded, so they can see what a job actually did.

Today JobListAction.aspx with action=search returns a machine's jobs from the last days, and action=log returns one job's log. Nothing in the listing carries a job's individual actions, which are stored in TBL_EventAction and keyed by EventNumber and JobNumber. I'll have the search result put each job's steps under it, with a text field holding the localized status message. The test should then look for "text" equal to Resources.Messages.Text_ActionStatus_Success in the machine's listing, next to the existing checks for the startup and shutdown jobs.

Once jobs have action rows, clean-up has to remove those rows along with the history entries. The event-history DAO's Delete override first reads the entry and deletes the TBL_EventAction rows that match its event and job numbers, then calls the base Delete. The test helpers clear TBL_EventAction by the JobNumber values of the target's TBL_EventHistory rows, and they must do that before those history rows are deleted.